The framework these STOR entity and client sources build against is now published under the GEst namespace, not PriteTra. This entity still imports the PriteTra namespaces and spells PriteTra.Expression.PathsCollection and PriteTra.Common.ValidateErrorsCollection in full in its required-attribute and validation overrides. As a result it no longer compiles against the current framework. It should reference the renamed namespaces, and its behaviour should stay exactly as it is.

The entity's using block pulls in PriteTra and nine of its sub-namespaces. It also keeps PHARM.Entities. Two overrides name framework types by full path instead of through the usings. GetRequiredAttributes returns PriteTra.Expression.PathsCollection and adds paths such as sipBillOfGoods when the context is a ValidationContext. InternalValidate returns PriteTra.Common.ValidateErrorsCollection built from the base result. The base signatures now live under GEst, so these qualified names fail to resolve. The overrides would then no longer match their base methods.

I am swapping each PriteTra prefix for GEst and leaving the sub-namespace structure alone: Common, Common.Collections, Expression, Xml and the rest. I could drop the full qualification on the two return types, since GEst.Expression and GEst.Common are imported anyway. I am keeping the explicit form for two reasons: it matches how sibling entities write the same overrides, and it avoids any ambiguity with other types named Path or similar. Nothing about which paths get added or which checks run should change. That includes the five checks that apply to every CreateType and the contract, VAT and quantity paths that are listed even for CreateType _0.

The same rename has to reach every other file that uses the framework. That covers the other entity files and the client forms that declare GEst.UI controls and cast to GEst.Expression.Step. Any leftover PriteTra reference will probably surface as a build error, so a full build is the main check. A test should confirm that GetRequiredAttributes under a ValidationContext still returns the same path set, and that InternalValidate still reports each missing field against its own path.